Music unlock coverage is split between the colouring tests and the music tests, and both pin a rule that every third finished picture unlocks a track. Unlock checks should live in the music tests only. They should still cover that a first unlock replaces the completion event, and that a second finished picture unlocks nothing.

Today EveryNthCompletionUnlocksATrack in the colouring tests opens picture 1002 and seeds CompletedImages with 1003 and 1005. It taps regions until the picture finishes, then expects a music_unlock log, one more entry in UnlockedMusics, three completed images and no coloring_complete event. The music test ALockedTrackDoesNotPlay… then goes on after the second picture to load 1005, colour it and expect exactly one unlocked track. So two places encode the every-third schedule, and the rule that an unlock suppresses the completion event is only checked from the colouring side. I'm not pinning that schedule any more, so I'll drop both third-picture checks instead of keeping one copy.

I'll delete the colouring-side test and the now-unused System import. The one check worth keeping is that an unlock takes the place of the completion event. I'll move it into the music test that already reaches the reveal page after a first completion, by asserting coloring_complete was not logged there. The locked-track test gets a name that states what it still checks: the second finished picture leaves UnlockedMusics empty and the scroll snap on page 1.